Ticket printing and report previews in the retail quick-sale screens still pick a hard-coded named connection: "CENTRAL" for some lookups and "ASINCRONO" for the ticket image. They should use whatever connection the program is running with, so a local or differently configured install reads data from its own database.

Today the dot-matrix branch of the local ticket builder fetches the V.RESUMEN value through Conexion("CENTRAL"), and only when IsMatricial is "1". When the cached ticket image is missing, it calls getSetImage through Conexion("ASINCRONO"). The same screen's report preview also forces Rp1.SqlConnection1 to the CENTRAL string, and the EC variant does the same for its reports and barcode. So a screen that is meant to run against its own connection still reaches into specific named databases. I want every one of these calls to take the program's plain Conexion instead.

I could add a new named key per deployment. But the intent is clearly that these screens follow whatever connection the program is started with, so dropping the key argument everywhere is simpler. That means Conexion, or General.Conexion, probably has to be usable without a key. I still need to check how it is defined, and whether other callers still depend on the keyed form.

Edge cases are that the image path and the matricial path each need their own check. A test should confirm that V.RESUMEN and the ticket image both come from the active connection.